The daily gift dialog has nothing to display. The player profile keeps no record of which day of the daily-login run the player is on, or how much gold each day gives. The login reply should supply both, so the dialog can show the week's gifts and mark today.

Today the profile copies fields such as isPurchased and freeBonusTime from the login data into itself before ForceSave. It keeps nothing about the daily-bonus run, so the gift dialog has no source for today's day or the gold of each day. The login response is gaining dailyBonusDay and a dailyBonusGolds list. The profile should hold the same two values, filled in next to freeBonusTime, so that UI code reads the profile and never the raw response.

The awkward case is an older server or a reply without the list. Deserialization may then leave dailyBonusGolds null, and the dialog indexes the list by Count. So I fall back to an empty list, and the field also starts as an empty list. If the day is missing it reads as 0, so no row is current. A test should load login data with a null list and expect an empty list, and it should check that the day and the golds arrive unchanged.